The Excel export code builds against a writer library under the `ExcelOperate.WriteExcel` namespace. The project is moving to the MyXls library, `org.in2bits.MyXls`. Every exporter and the tests need to build and behave the same against it, so that no code still depends on the old namespace.

This test reaches into `ExcelExport.CommonExport` by reflection. It pulls out the private `doc` field and casts it to `ExcelOperate.WriteExcel.XlsDocument` so it can set `FileName` before calling `CreateExcel` on a 10001-row table. Once the export classes declare `doc` as `org.in2bits.MyXls.XlsDocument`, that cast no longer names a type that exists. It either fails to compile or throws at run time. So the test's cast has to follow the field's new type. The rest of the reflection path can stay as it is: the field name "doc", the `saveFileDialog` lookup, and the `CreateExcel` invocation.

I could switch to a `using org.in2bits.MyXls` here. I'll keep the fully qualified name instead, to match the style of the existing cast. The test should still check that a 10001-row table, which is more than one sheet of rows, is written to the chosen file and reads back through `Read`. Other exporters also name `XF`, `Worksheet` and `Cells`, so those need the same switch. I should also check for leftover references to the old namespace.